When the scene reloads, the UI manager stays subscribed to the game-start event, so the next start can call into a destroyed object. The daily bonus and tutorial panel fades also fail to update properly. Both should work reliably across scene reloads.

UIManager adds GameController_onStartGame to the static GameController.onStartGame event during setup and never removes it. Because the event is static, it outlives the scene. After a reload, the old, destroyed UIManager is still in the invocation list, and activeHomePanelUI would run on dead references. I'll unsubscribe in OnDestroy. The subscription appears to happen once at setup, not per enable, so the removal should be tied to the object's lifetime rather than to OnDisable. I still need to confirm which method subscribes. GameController and the other subscribers are getting matching unsubscribes at the same time.

dailyBonusPanelUIUpdate and TotorialPanelUpdate take an int. They are probably tween update callbacks that deliver float values, so an int signature most likely never receives the call, or receives it in a mismatched form. I'll switch both to float. The value/255f alpha and the value<3 cutoff that deactivates each panel read the same with a float. A test should check that both panels fade to transparent and deactivate, and that starting a game after a scene reload runs the handler only on the live instance.